The NumberEditor for Edittable_5_SL_anal_Anal gets its Maximum and Minimum through throwaway local variables and hand-filled int arrays. That is hard to read and breaks the usual designer layout. The bounds should be set directly on the control in the standard form, with the same values and behavior.

Right now the initialization code makes local aliases `_2` and `_3` for Edittable_5_SL_anal_Anal. It allocates four-int arrays `__2` and `__3`, sets only `__2[0] = 1410065407` and `__2[1] = 2`, and builds the Maximum and Minimum decimals from them. The unset elements default to zero, so Minimum comes out as decimal zero and Maximum as the decimal with those low bits. The odd form hides this, and a forms designer probably won't round-trip it well.

I'll assign `this.Edittable_5_SL_anal_Anal.Maximum` and `.Minimum` directly, using inline arrays that spell out all four elements: 1410065407, 2, 0, 0 and then four zeros. The bits, and so the values, stay exactly the same. The fourth element stays zero, so scale and sign don't change. A matching editor, Editv_Symbol_anal_Konto_anal_, in another file gets the same cleanup. A test should check that both bounds equal their old values.